Several methods in PRIVORACoreGameManager use throwaway local names such as temp, tag, b, bPos, tempPos, tempMinDis, dis1 and tempLocalPos. Some of these get reused for unrelated meanings in nearby methods: tempPos is a sign value in one place and a baller's side in another, and b stands for a teammate, an opponent and a pass candidate in turn. This makes the pass and positioning logic hard to read and review. The locals should have names that say what they hold. Behaviour must stay exactly the same: same calculations, same conditions, same return values.

The code works, but its local names hide what it does. In the skill-effect spawner, temp holds the instantiated effect object that is parented, has its DFCFXAutoTime reset and started, and is returned. In removeSkillEffect, tag holds the "Buff_Skill_Tag" string used with CompareTag. In the half-field check, bPos is the sign of the opponent goal's z and tempPos is the sign of b's z. The two are compared, so vague names make the comparison look like it involves positions when it actually compares sides. tempMinDis is the z distance from the opponent goal to the football, and it is compared against minDis alongside holdMinDis.

The pass-selection method is worse. tempPos there is again the sign of the opponent goal's z, so I'll call it goalSide, the same name as in the earlier method, since it means the same thing. It scales half the field length to build a point on that goal's end line. The first loop measures each teammate's distance to that point, so b becomes teammate and dis1 becomes goalLineDis. The second loop starts at index 1 and checks opponents within 60 degrees of the carrier's forward direction and closer than 5. There b becomes opponent, dis1 becomes opponentDis, and tempLocalPos becomes localPos. The foreach that fills canPassBallers filters out goalkeepers, ballers waiting on animations, ballers with hardTime > 0, the carrier itself, and, when lucky > 30, anyone not ahead along attackForward. Its variable is a pass candidate, so candidate fits. In resetAI, temp is the old teamA during a swap, so oldTeamA says that.

I'm choosing pure local renames over anything larger. The code might invite extracting a sign helper for the repeated z / Abs(z) pattern, or merging the two loops. Either would risk behaviour changes, such as the existing division by zero when z is 0 or the integer cast in one place versus a float var in the other. I don't want to touch those here. The cast to int in the half-field check stays, and the var type in the pass method stays float. I'm only changing identifiers, so the expressions, operators, bounds (<= 60.0f, < 5, > 30, i starting at 1) and the early childCount guard inside removeSkillEffect's loop remain as they are.

Edge cases are about shadowing and collisions. I need to make sure none of the new names clash with fields or parameters. A local named opponent, teammate, candidate, goalSide or localPos could shadow a class member and change what later code reads. removeSkillEffect takes a parameter named transform, which already shadows the component's transform. The spawner parents to a transform too, though its signature isn't in front of me. I'm leaving those alone. The lambda in OrderBy uses a, which doesn't collide with candidate. nearBaller is assigned from both loops and must still receive the teammate and then the opponent in the same order.

Nothing outside this class should need edits, because all renamed identifiers are method locals. The comments already describe the values in terms that match the new names, so they can stay. The removed names are locals only, so other code that might reference them can't exist. The compiler will confirm it.

For testing, behaviour should be pinned before and after. The half-field check should return the same result for ballers on each side with varied minDis values. The pass picker should choose the same target given a fixed random value for lucky above and at or below 30, both with and without an opponent inside the 60-degree, distance-5 cone. removeSkillEffect should still deactivate only tagged children, and resetAI should still swap teamA and teamB.